When a curve key is written as a single number, the editor reads that number as the key's time and leaves the value at 0. A one-key curve such as "5" then comes out flat at zero instead of holding 5. A lone number should be taken as the value, at time 0.

The key parser splits the raw text into raw_values. temp_time always takes raw_values[0]. temp_value takes raw_values[1] only when there are at least two parts, and otherwise gets "0". So a single entry lands in the time slot, and the value is lost. For a one-key curve the time hardly matters, but the value is the whole point, so the fallback is on the wrong field.

I want the pair form to be read exactly as it is now, and only the single-number form to change. I'll put both fields on the same Length >= 2 check: time takes index 0 only when there are two parts and otherwise defaults to "0", and value takes index 1 or falls back to index 0. A null raw_values still parses to 0 for both fields, because time falls back to "0" and TryParse rejects the null value. Nothing else in the key parsing needs to change. Tests should pin down that "5" gives time 0 and value 5, "1,5" still gives time 1 and value 5, and empty input gives 0 and 0.